The store assistant takes its app name from a "-c" startup switch, but it always uses the second command-line argument, wherever "-c" actually appears. If other arguments come first, the wrong name is set and the wrong config file is loaded. The name should be the value that follows "-c".

In OnStartup I currently check only that "-c" is somewhere in e.Args and that there are at least two arguments, then pass e.Args[1] to Constants.SetAppName. That works only when "-c" is the first argument. With something like "-x -c Store2", the name becomes "-c". If "-c" is the last argument, Args[1] can be some unrelated value. Because the config file path depends on the app name, ValidateConfigFile then checks the wrong file. The comment even states the assumption that the name is always the second argument. I'll find the position of "-c" with Array.IndexOf and take the next argument. I'll set the name only if that next index exists, so a trailing "-c" leaves the default name. The redundant ToString() goes too.

The other OnStartup has the same logic, so it gets the same fix. Its comment about the name being set before Constants.ConfigFile is read still holds. Tests should check "-c Store2", "-a -c Store2", a trailing "-c", and no "-c" at all.